The helpers in ACADUtils that look up objects in the active drawing have no documentation. Callers have to read the bodies to learn what a handle string should look like and what comes back when nothing matches. Each public member should carry a short summary.

ACADUtils is a small static class of helpers that work on the active document's database. GetObjectId takes a handle string, turns it into a Handle and asks the database for the matching ObjectId. It returns ObjectId.Null when the lookup fails. From the parsing step in the body, I take it that a string which does not parse as a hexadecimal handle also gets ObjectId.Null. I will confirm that against the conversion before putting it in writing. GetLastObjectId simply returns the active database's LastObjectId. Nothing in the code tells a caller about the hexadecimal format or the null result, and those two facts are what people need.

I am adding XML summary comments only, not changing behaviour. The comments go on the class, on GetObjectId (hex handle in, ObjectId.Null when the text is not a handle or no object has it) and on GetLastObjectId (the object added last). Each summary should be one plain sentence. I will avoid promising anything the code does not do. For example, GetLastObjectId reads MdiActiveDocument without a null check, so its summary should not claim it copes with no open drawing. No test is needed beyond a clean build with documentation output.